The property-change handler in `SalesforceConnectionDialog` still carries the name `SalesforceLoginDialog_PropertyChanged`, which probably dates from an older name for the dialog. That mismatch makes the code harder to read and search. The handler's name should match the class it belongs to, with no change in behaviour.

The dialog's constructor path builds `AppOptions` from the app credentials. Once those options exist, it subscribes a handler to its own `PropertyChanged` event. If `SelectedApp` is already set, it re-announces it so the handler can set `OAuthHelper.AppId`. That handler is named `SalesforceLoginDialog_PropertyChanged`, while the class is `SalesforceConnectionDialog`. The name probably comes from an earlier class name and was never updated. Anyone searching for the connection dialog's handlers would not find it by the expected prefix.

The fix is a plain rename to `SalesforceConnectionDialog_PropertyChanged`. I update the private method declaration and the one `+=` subscription together so they still match. The method is private, so references elsewhere are unlikely, but I will search the project for the old name, including any XAML, before finishing. The rename changes no behaviour. The existing check of `e.PropertyName == nameof(SelectedApp)` and the ordering around attaching the handler stay exactly as they are, so no new test is needed beyond the build succeeding.